The Unity scripts that spawn prefabs (the event layer in the main scene manager, plus the warehouse, work plan, store and photo screens) still write every spawn as Instantiate(prefab) followed by an "as GameObject" cast. With the generic overload of Instantiate, that cast does nothing. It clutters the code, and it suggests the result could be null or of another type. I want these spawn sites to read cleanly and consistently across the project, with no change in what gets created, how it is set up, or when events fire.

In this manager, every place that opens an event layer does the same thing. It calls Instantiate(PrefabEvent), casts the result with "as GameObject" into tmpEvent, sets _eventID on the EventLayer component, and usually subscribes onEventFin to customEndComplete. There are several such places. The chain that checks the "2", "4", "10" and "49" entries in _eventArray and the tired-versus-energy sickness check spawns one. celebrationEvent spawns one with mainEventArray[0]. The adult-advancement branch uses eventId. The sickness-cure path uses event 22, and the talk flow spawns one as well. Each of these carries the same trailing cast.

The cast is redundant because of Unity's overload resolution. Instantiate has a generic form, Instantiate<T>(T original) where T is a UnityEngine.Object, and it returns T. When the argument is statically typed as GameObject, the compiler chooses that overload and the result is already a GameObject. The "as" then converts a GameObject to a GameObject, which only adds noise. It also misleads a reader into thinking a null check might matter after an "as". Other managers that instantiate preButton, PreAtt, prefMenu, preEndButton and preNPCButton follow the same pattern, so I'll tidy them in the same sweep to keep the style uniform.

The one thing I have to confirm is the declared type of each prefab field. If PrefabEvent or any of the others were declared as plain Object, the call would return Object, and dropping the cast would stop the assignment to a GameObject local from compiling. So this cleanup depends on those fields being typed as GameObject, which they very probably are given how they are used. The compiler settles it either way. A wrong field type shows up as a build error, not as a runtime difference. I considered replacing the cast with an explicit generic call, Instantiate<GameObject>(...), but plain inference is shorter and produces the same overload.

Behaviour should be identical. The object created, the order of the GetComponent calls, the event subscriptions, the saveProfile calls and the Debug.Log in celebrationEvent all stay as they are. I'm leaving the surrounding logic alone even where it looks rough, for example the repeated GetComponent<EventLayer>() lookups and the uneven indentation. Folding those in would turn a mechanical cleanup into something that needs real review.

Edge cases are few. Before the change, a null prefab reference would make Instantiate throw rather than quietly give back null through the "as", so removing the cast does not change failure behaviour. The talk-flow site assigns tmpEvent, calls saveProfile, and then goes into checkDictTrue handling. That site keeps its exact statement order too, so the only edit is the dropped cast.

For verification, the key check is that the project still compiles with every prefab field typed as GameObject. Beyond that, a play-mode pass through the scenarios is worth doing. The checks are: the guide event fires when "2" is missing, the month-4 advancement event fires in year 1, and the sickness event fires when _tired reaches _energy. Each should still spawn a layer whose EventLayer has the right _eventID and whose completion still reaches onEventFin. Opening the store, warehouse, work plan and photo screens and confirming their buttons still populate under the right parent covers the other sites.